The constructor parameters on ShapeUnit are hard to read at call sites. `initialPosition` says little about what the point means, which is where the path begins. `needCloseShape` reads like a request and not a property of the shape. These names are awkward in the named-argument style that CanvasHelper and CircleUnit use everywhere. I want these parameters renamed to `startPoint` and `isClosed`, so that code building shapes explains itself. This is a public API, so every caller in the project must move to the new names, and drawing behaviour must stay the same.

Every call that builds a ShapeUnit in this file uses named arguments. The rectangle path passes `initialPosition: (offset, offset)` and `needCloseShape: true`, then three more corners as a Polyline. The two Line overloads pass the first point as `initialPosition` and `needCloseShape: false`. Both CircleUnit constructors chain to the base with `initialPosition: (cx, cy - r)`, which is the top of the circle, followed by four Arcs. The comments nearby already use the language of a start point: "The path starts at the top-left corner", "The first point is the start position", "Position is a start of the shape". The parameter names lag behind that vocabulary.

The fix here is a rename only. Because each call binds by name, renaming the ShapeUnit constructor parameters breaks every named call site until it is updated. That is why this file has to change together with the ShapeUnit definition, which is probably in another file. I am renaming, not adding overloads or keeping the old names as aliases. C# cannot alias a parameter name, and a second constructor signature would be ambiguous with the existing ones. A clean rename keeps one vocabulary. The values, the order of positional arguments and the segment lists stay exactly as they are: the rectangle still closes and the lines stay open.

Beyond this file, I need to update the ShapeUnit constructor overloads themselves. There is probably one taking a closing flag with stroke, one with fill, and one with stroke only, judging from the CircleUnit calls. Any XML doc `<param name=...>` tags, any fields or properties named after the old terms if I want consistency, and other subclasses or tests that use the old names also need the change. A project-wide search for `initialPosition` and `needCloseShape` should find them all. The compiler flags any named-argument use I miss, but it cannot catch doc comments or reflection-based serializers that depend on parameter names, so those need a look.

Tests only need to confirm that behaviour holds. Rendering a rectangle, a polyline and a circle should produce the same path output as before. In particular, the rectangle must still close back to its top-left corner and a polyline must stay open.